In the Planner, clicking the column-width button does nothing, and picking a new day in the date picker does not reload the planner. Both controls should work again: the button should save column widths, and a date change should refresh the day's view.

Right now updateSize (it shows planner_23 and calls ScriviColonne) and MonthCalendar1_DateChanged (it clears _totalReset and rebuilds the day's data) are plain subs. Nothing connects them to larghezzacolonneButton.Click or DateTimePicker1.ValueChanged, so neither runs from the UI. The Planner class is being split into partial files, and the new parts wire their controls with Handles clauses, as Timer1_Tick and Button2_Click do. I'll add Handles to these two subs in the same way. They take no parameters, and VB's relaxed delegate binding accepts that, so the signatures stay as they are. Code elsewhere may still call MonthCalendar1_DateChanged directly.

I still need to check two things. There should be no leftover AddHandler wiring for these controls, or the subs would fire twice. And setting DateTimePicker1.Value in code now raises ValueChanged, which triggers a reload, possibly during form load. A test should confirm that the button shows the message and writes the columns once, and that a date change reloads the day exactly once.